Stat handling on entities has several quirks. AddIntStat folds sub-entity bonuses into the entity's own stored value, so the bonuses get counted twice once read back. GetStat_Safe reports an error for a stat that only a sub-entity holds. A stat value that contains "=" (for example Code=a=b) gets cut off. Own values should stay separate, safe reads should be quiet, and values should round-trip intact.

Today AddIntStat starts from GetStatAsInt(stat, 0), and that sum includes sub-entity values. The result is written back into the entity's own dictionary, so those values become part of the base and are added again on every read. In the test the own Armor is 3 and sub-entities a, b and b bring the total to 6. Adding 1 stores 7, reads 7, and after removing a still reads 8. I want AddIntStat to raise only the own value, with an empty or missing own value counting as 0. The return value and GetStat then give 4, GetStatAsInt gives 7, and after a is removed it gives 5.

GetStat_Safe checks HasStat, which probably also looks at sub-entities. It then calls GetStat on the own dictionary, and that fails and logs an error. Checking stats directly makes it return null quietly, so Host.errors should be 0. ParseVariableList splits on every "=", so "Code=a=b" copies as "a". Splitting into at most two parts keeps "a=b". The tests should pin the own value against the summed value, the zero error count and the full "a=b" value. Persistent.Load tolerating missing keys and the null savedData guard in GameData are covered by their own tests.